The test harness's "click" presses buttons even while a tutorial has switched off the EventSystem, which Unity would never do, so tests can pass by clicking through UI that is locked. Clicks should be ignored then, and the daily-quest claim test must still honestly claim all three rewards.

The harness picks the first live, enabled, interactable Button matching the name or label and invokes it, no matter what the tutorial has done. Once I make "click" find nothing while EventSystem.current is null, any test that clicks during a tutorial hold stops working. The daily-quest test is one of them. Claiming rewards here gives gold, and once the player can pay for an upgrade, the upgrade tutorial probably starts and turns input off. The next Claim clicks would then be ignored.

I don't want the test to push through the tutorial, because that is not what it checks. I'll write a heroesdata.json into the save with Jack (HeroID 0, leader) already at Level 2. That way the upgrade tutorial has probably already been seen and won't hold the UI. With no tutorial in play, the "run 1" between the first two claims likely isn't needed, so the three Claim clicks can run back to back. The test should still assert "Quest: 3/3", both progress lines, and the GameCurrency totals. Other tests that open the cheat panel or upgrade heroes also need their clicks reordered or a tap added so they don't click while input is off.